The search window ignores the extra detail view that a search can ask for. When a search's settings request a view below the list, we get only the bare grid. One case is the formatted text of a letter in correspondence. Another is the rows of a related table, such as an article's prices or parts. So "letzter Inhalt..." in a new letter shows the letter text only as raw RTF in a column, and the user cannot read what they are picking. The window should show that view under the list and keep it in step with the selected row. It should also send the view's column layout back, so the search remembers it next time.

Right now the search window fetches the data set through RemoteCall.GetDataSet and binds Grid.DataSource straight to the first table's DefaultView. It never looks at Settings.ExtraDetailView or Settings.ExtraDetailInitSettings, so whatever the calling search asks for is silently dropped. In correspondence, "letzter Inhalt..." lists earlier letters, but the text sits in the Text column as RTF, which is unreadable. The result sent back in the result-sending method carries the action and the chosen rows, and nothing about any extra view.

For the two view kinds, RTF and EK_VK_Fixed, I want a control docked below the grid that follows the grid's current row. The existing Wo5 tools RTFView and GridView both derive from ExtraControlBase and take a binding source, init settings and a colour style. So rather than hand-wiring a RichTextBox to the grid's selection, I wrap the DefaultView in an OKBindingSource and bind the grid to that same source. Grid and view then share one currency manager and stay in step without any extra code. The colour style comes from Settings.CallingPluginColor, defaulting when it is null. For docking to lay out correctly under the grid, I add the control with Dock bottom and move it to child index 1 so the fill order comes out right. I still need to check this against the form's real control order.

The tricky part is Mono. Its RichTextBox loses formatting if RTF is assigned before the control has a handle. So I do not connect the view while building the form. I hook the form's Shown event and call ExtraView.Connect there, once the window and its children really exist. Any other view value still leaves the grid bound directly to the DefaultView, so searches without a view behave as before.

The view's own columns (width, order, sort) should persist. If ExtraView implements IMementoOwner, I take its state when sending the result and serialize it into a new ExtraViewMemento on SearchResultInfos. I do this before the cancel check, because layout changes are worth keeping even when the user cancels. On the caller side, the GUITools code that already stores SearchDialogMemento also has to copy a non-null ExtraViewMemento into Settings.ExtraDetailInitSettings, so the next open starts from it. The result type needs the new field as well.

A UI test should open a new letter, set the customer and click "letzter Inhalt...". It should then wait until the search window lists the letter with the known subject and select that row. Next it should read the RichTextBox under the list and check that it shows the plain readable text rather than being empty or raw RTF. It should be prepared to wait while the text is still empty, since Connect runs only after Shown. Finally it should confirm with OK and check that the letter takes over both subject and text.